The map page's code file imports many namespaces it no longer uses: ink, framework, traffic, settings, logging, voice, route, bridge and location. This is part of a wider import cleanup across the UI pages. The goal is to leave only the imports the file actually needs, so that dependencies are easier to see and ambiguous names stop causing trouble.

This file in Alrovia.UI.Map pulls in System.Windows.Ink along with a long list of Alrovia namespaces: Service.Framework, Service.Traffic, Foundation.Setting, Foundation.Log, UI.Voice, Service.Route, Service.Bridge, Service.Bridge.LocationCenter and Service.Location. As far as I can tell, nothing in the file body uses any of them. Leftover imports like these hide the file's real dependencies, and they can bring in clashing type names. In sibling files I also have to fully qualify NavigationMode, IncidentType and Language after trimming imports, which shows these names really do collide.

I am only removing usings here and leaving the code untouched. The risk is that some type in this file still resolves through one of the dropped namespaces, for example a location or route type. So I need to recheck the whole file, and probably rely on the compiler to flag anything missing. If a removal leaves a name ambiguous, I will fully qualify it instead of bringing the import back. The test that matters is that the project still builds and the map page behaves the same.